The head preview control never gets set up: nothing creates its content manager or settings, and no camera, lights or background colour are chosen, so there is nothing sensible to render the head parts with. The shader's ambient colour is also fed the ambient intensity instead of a colour. The preview should show the face from the front, lit from in front and above, with correct ambient colour.

The base GraphicsDeviceControl creates the device once the control's window exists, calls Initialize once, and then calls Draw on every paint. Initialize is MustOverride, so this control has to supply it. Its job is to create the ContentManager over Services with the "Content" root, build a DeviceSettings, and fill in the world matrix, camera and lighting that the effect-building code reads later. The head parts are moved to the origin and the face looks along +Y with Z up. So I place the camera at (0, 60, 0), looking at Vector3.Zero, with Vector3.UnitZ as up. I put the light at (0, 100, 60), in front of the face and above it. Ambient is white at 0.3 intensity and the light is white at 0.8, over a dark grey background. All of this depends on the device already existing, and it does by the time Initialize runs, because the base only calls it after creating the device. Design mode never reaches this code.

The effect setup has a copy slip. It sets the "AmbientColor" parameter from Settings.AmbientIntensity, a single value, where the shader expects the Vector4 colour. I change it to pass Settings.AmbientColor. A check should confirm that the effect's AmbientColor receives the four-component colour, and that the camera and light values match the positions above.